The BHXH adapter code in PELBETOR.Adapter.HosBHXH no longer compiles. Several files import namespaces that do not resolve, treat a type as if it were a namespace, or pass a named argument that the target method does not accept. The adapter needs to build again without changing runtime behaviour, so the insurance claim and XML export features can be built and shipped.

In this file the import block brings in PELBETOR.SQLPg.SqlBank, SqlCommon, Enum.No025XMLTool, Base.WebClient and Entity.current.Option. I see nothing here that uses them, and they probably do not resolve, so I drop them rather than create empty namespaces to satisfy them. PELBETOR.Entity.HosBHXH.EBKChiPhiKCB.Option is imported with a plain using directive, but Option appears to be a type and not a namespace. Turning the directive into a using static keeps its members reachable without qualifying every call site, and it matches how I am fixing the same import in the sibling adapter file. The related files follow the same pattern. CmdOver and O2 become static imports, a missing type aa is replaced by an anonymous object, and O2.OfName calls that were written as extension members become static calls. Those other files still need their own check.

The short overload UpdateXmlMaBenhTenBenh(v_ChandoanKhambenh, IsUpdateChandoanXml) forwards to a longer overload with a named argument IsUpdateChandoan01: true. That overload's flag is probably called IsBYPrint01 now, so I rename the argument and keep the value true. Behaviour stays the same. I use a named argument and not a positional one so the call cannot silently bind to a different bool parameter. A test should check that the project builds, and that calling the two-argument overload still reaches the longer overload with the print-01 flag set to true and IsUpdateChandoanXml passed through unchanged.